Two locals in the PrismPPC receive code have names that say nothing about their purpose. One is the flag for a read failure during the stream sync search, and the other is the per-sample byte count used to size the receive buffer. Readers have to trace usage to understand them. Give them descriptive names without changing behaviour.

The flag `indi` is set in the catch block around the loop that slides a 4-byte window looking for the 0,127,0,127 sync pattern. When it is set, the method calls ExceptionHandler(4) and returns false. The constant `betta` is 4. It multiplies RxSamples to size RxBuffer, because the frame holds 4 bytes per sample even though only the first half is decoded at 2 bytes a sample. Neither name tells the reader this, so I'm renaming them to `readFailed` and `frameBytesPerSample`.

This is a pure rename, in line with the other renames going on across the project. I'm not restructuring the code, for example by calling ExceptionHandler directly inside the catch block, because that would change control flow in a cleanup pass. Both names are local, so nothing outside this file has to change. It should be enough to check that the project builds and that sync failure still reports code 4 and returns false.